The codebase still uses the old GALNOTIA root namespace. This file is the central hub for quote and history feeds, and it is declared under it. It also imports the feed, chart and watchlist namespaces under that name and reads settings through the old name. The product's root namespace should be M4, consistently across the project, so that names match the product and its M4Components folders. Behaviour must stay unchanged.

This file declares its types in namespace GALNOTIA. It pulls in the SynevelMarkets, QuoteMedia, TDAmeritrade, InteractiveBroker, chart and watchlist namespaces through GALNOTIA-prefixed using directives. The startup path checks GALNOTIA.Properties.Settings.Default.AutoLoginFeedsOnStartup by its fully qualified name before calling AutoLogin. Once the rest of the project moves its namespaces to M4, every one of these references stops resolving, so this file has to move at the same time. I am doing a straight prefix swap rather than adding aliases or keeping a shim namespace. A leftover GALNOTIA would only keep the inconsistency alive, and nothing in this file needs both names at once.

Qualified references inside method bodies are easy to miss, like the settings lookup here. In other files the same applies to global::GALNOTIA.Properties.Resources in designer code and to fully qualified service types such as FormulasService.Service. For those I will search the whole project for "GALNOTIA" rather than relying on the compiler alone. I still need to check a few other places: the generated Settings and Resources classes, the project's root and default namespace, and resx manifest names. Generated code and resource lookup probably depend on those too. Settings stored by users might be keyed by the old name, which is worth a look. No logic changes. The real test is a clean build, then startup with auto-login enabled, confirming the setting is still read and the feeds connect.